When a unit is scaled, detectStuck checks the wrong area because the collider offset is not scaled along with the transform. This gives false stuck or not-stuck results. Stuck detection should check where the scaled collider really sits, for both the box and circle variants.

Right now detectStuck builds bornPos by adding mCollider.offset straight to transform.position. It then scales the size, or the radius in the circle case, by transform.localScale. So the size follows the scale but the centre does not. On any unit whose localScale is not 1 and whose collider offset is nonzero, the probe shape is sized correctly but placed at the wrong spot. A negative x scale from a sprite flip also puts it on the wrong side. The fix is to multiply each offset component by the matching localScale component, the same treatment the size already gets.

A simpler-looking option is to read the collider's world bounds. I would rather stay with the existing manual math so every variant stays consistent. The same pattern lives in another detectStuck that uses mCollider2D, so that one needs the same change. Rotation and parent scale are still ignored, as before. The circle radius still uses only the x scale, which is already noted in a comment. A test should put a unit at a non-unit and a negative x scale with a nonzero offset, and assert that the probe centre equals the position plus the offset times the scale.